The configuration form field for the promotional message theme is named with a typo, "PromotionalMessageThemerId", where "PromotionalMessageThemeId" is meant. The tests should expect and post the correctly spelled name so they stay in step with the renamed setting and form field.

The admin configure test in AdminTests loads the configuration page and checks for a `name="..."` attribute for each expected field. One of those names is "PromotionalMessageThemerId", a misspelling of the theme setting's name. The shared form data in the HostTest base posts the same misspelled key. The name is being corrected to "PromotionalMessageThemeId" elsewhere, probably in the settings model and the view. So both test files have to change, or the field assertion fails and the posted form silently drops the value.

I am only renaming the string, not loosening the assertion. The test should keep pinning the exact rendered field name. I still need to check that nothing else refers to the old spelling, such as saved settings keys, the view, or localization resources. Otherwise stored theme values could stop binding after the rename.